In the settings view's validation code, the local variables holding the parsed playback and capture buffer values have misspelled, abbreviated names (`plybckBuffer`, `cptureBuffer`). This makes the validation harder to read and search. They should have clear, correctly spelled names that match their text boxes, with validation behaviour left exactly as it is.

Today the validation takes `txtPlaybackBuffer` and `txtCaptureBuffer`, converts each trimmed value with `Convert.ToInt32`, and stores it in a local. It then checks whether the value is below 0 or above 1000. If so, it sets `lblError.Text` to "Invalid Playback Buffer value!" or "Invalid Capture Buffer value!" and switches `tabSettings` to index 1. The locals are called `plybckBuffer` and `cptureBuffer`. Those names are awkward, and a search for "playback" or "capture" misses them. I rename them to `playbackBuffer` and `captureBuffer`. Each is declared and used only inside its own `if` block, so nothing else in the file or project needs to change, and there is no clash with other names.

The guard `!Utils.IsNumeric(...)` before the conversion reads oddly. It deserves its own look rather than being changed as part of a rename. A test should confirm that the bounds, error messages and tab selection behave the same before and after the rename.